In this report's two-row column header, the group captions in the second header row sit one column to the right of the numeric blocks they describe. Each caption starts at the second column of its block instead of the first, so every label hangs over the wrong set of figures, up to the last block. The first numeric column also spans both header rows, as if it had no group above it. Users read totals under the wrong heading. The captions should line up exactly with their column blocks, with the first numeric column sitting under the first caption.

The grid builder first adds the detail columns. Indices 0 to 7 are the descriptive columns created through InstanceHolder67.SetFlag and MessageHolder.CreateColumn. The comment before the SlotHolder22.AddNumberColumn calls says index 8 starts the numeric blocks. After SlotHolder17.AddRow creates header row 1, the code sets a row span of 2 on header cells 0 through 8 in row 0. It then places eight group captions in row 1 at indices 9, 13, 17 and so on up to 37. Each caption spans three columns and gets its text from Translator.Term.

The fault is an off-by-one against the column layout. If the numeric blocks start at index 8, the first caption has to start at 8, not 9, and each later one has to move back by one as well, giving 8, 12, 16, 20, 24, 28, 32, 36. The extra span of 2 on cell (0, 8) is part of the same mistake. Column 8 is the first numeric column, so its row-0 cell should not take up the space where row 1 holds the first caption. The comments carry the error too. One says columns 0 to 8 have no group caption, and the other says captions begin one column after each block start. They describe the shifted layout as if it were intended.

I considered the other direction, leaving the captions where they are and moving the numeric columns right by adding a filler column. That would change the data column indices that other code in the report probably relies on when filling or formatting cells. The comment "Index 8 starts the numeric blocks" is the stated layout, so the header should follow the columns, not the reverse. Changing only the header indices keeps the fix inside this method.

For cell (0, 8), I set the row span to 1 instead of dropping the SetSpan call. That keeps the code regular next to the 0 to 7 calls and states outright that this cell stays in row 0 only. I assume StateHolder92.Value14 is the row-span direction and Value15 the column-span direction, judging by how they are used. That is worth a quick check. The three-column span and the step of four between captions stay as they are, since they already match the block width. I am moving the start indices, not the block size. I also update both comments so they describe the new positions: 8 to 36, and columns 0 to 7 spanning both rows.

Edge cases are mostly about the ends. With the last caption at 36 spanning three columns, it covers 36 to 38. Before, it covered 37 to 39, and it is worth checking how many numeric columns are actually added so I know the last block is fully labelled and nothing runs past the final column. Moving the first caption to 8 also needs cell (0, 8) not to overlap it. Dropping its span to 1 handles that. The caption texts and their order do not change, so translations are unaffected.

A test, or a careful manual check of the rendered report, should confirm three things. Header cells 0 to 7 in row 0 have a row span of 2, and cell 8 has a span of 1. Row 1 holds captions at 8, 12, 16, 20, 24, 28, 32 and 36, each with a column span of 3, in the same caption order. Each caption's first column is the first AddNumberColumn column of its block, which checks that the labels sit over the figures they name.